In HorseNameDB, the name-loading and random-pick code uses placeholder locals such as num, num2 and array. A reader cannot tell what each value holds, so the code is hard to review and maintain. The locals should be renamed to say what they mean, with no change to loading or picking behaviour. The same cleanup is going on in other files.

Today the loader reads a uint count from the binary stream, skips two more uint reads, and fills a string array with that many entries. Each entry is passed through checkString, and the filled array is stored in prefix_. The selection method tries up to three times to draw a random index into prefix_ that differs from prevIndex_. It then records that index and returns the entry at it. The locals num, num2 and array hide all of this, even though each has one clear role: the count, the loop counter and the name array. In the picker, num is simply the chosen index. I'll rename them nameCount, i, names and index.

This is a rename only. I keep every read, including the two skipped uint reads, and I keep the uint loop type and the three-attempt retry exactly as they are. I also leave the field names prefix_ and prevIndex_ alone, because they may be used elsewhere and changing them would widen the scope. No test needs to change. Any check that loading fills prefix_ and that two picks in a row avoid repeating the previous index where possible should still pass unchanged.